The enemy creation-type enum has several names for a summoned monster: ENEMY_CRE_SUMMON, BATTLE_SUMMONED, eCREATE_BY_SUMMON and SUMMON. Different code compares against different ones, so checks for summoned monsters can disagree. There should be one summon value that every caller uses.

In ActorCreateAgent, two places check whether an actor's PlayData.CREATE_TYPE is ENEMY_CRE_SUMMON or ENEMY_CRE_REBIRTHT, and only then do they go on to the MonoSPU handling. Other code asks the same question with other names: MonoAPU uses BATTLE_SUMMONED, and WaveSystem uses eCREATE_BY_SUMMON. These are separate members of eENEMY_CREATE_TYPE with different values. So an actor whose type is one of them fails the checks written against the others. I want the enum to have only the plain SUMMON member for this meaning and to drop the three aliases.

In this file I switch both checks to eENEMY_CREATE_TYPE.SUMMON and leave ENEMY_CRE_REBIRTHT unchanged. I am not keeping the old names as aliases of SUMMON. Removing them makes any reference I missed fail to compile instead of quietly comparing against a value nothing sets. Anything that writes CREATE_TYPE, such as table loading, probably needs a look to confirm it produces SUMMON. A test should create a summoned enemy and check that both blocks in ActorCreateAgent take the summon path. The same enemy should also get the MonoAPU aggro handling and be left out of the enemy counts in WaveSystem.